When two parts of the wizard ask for localized texts (hazard classes, signal words, hazard categories, precautionary statements or hazard statements) in the same language at nearly the same time, and that language has not been loaded yet, both requests can start their own database load. The per-language task is meant to be shared so each language is loaded once. Loading it twice wastes database work and can leave two competing loads filling the same cache. Concurrent first requests for one language should always share a single load.

Each of the five lookup methods first checks its in-memory cache. If the language is missing, it checks a per-language task dictionary such as `_hazardClassTextsTasks` or `_signalWordTextsTasks`. That check goes through the static helper `TryGetTask`, which takes the dictionary's lock only for the `TryGetValue` call and then releases it. If no task is found, the method starts a load and registers it in the dictionary. The comments inside each branch say this registration is what lets a second request reuse the running task.

The flaw is that the lock covers only the check, not the start and the registration. Two threads can both call `TryGetTask`, both see no entry, both leave the lock, and both start a load for the same language. The dictionary lock makes each single dictionary access consistent, but it does not make check-then-start atomic. So I need the same lock held from the `TryGetValue` through starting and storing the task.

The simplest way is to drop `TryGetTask` and put a `lock` on the task dictionary around the whole `if`, keeping the existing branch body as it is. Each method then reads the same way as before, just with a wider lock. I could switch the task dictionaries to `ConcurrentDictionary`, which the product repository now uses for its product cache, and use `GetOrAdd`. But `GetOrAdd` may run its factory more than once under contention. That would still start duplicate loads unless I wrap it in `Lazy`, which is a bigger rewrite for no real gain. Once the helper has no callers it should go, and the comments above each check should say why the lock spans both steps.

There are edge cases to check. The branch body now runs under a `lock`, so it must not contain an `await`. It probably only creates and stores the task, but I need to confirm that in all five methods. Holding the lock while starting a task is cheap only if the start is quick and the actual database work runs on another thread. I also need to check whether the load's continuation touches the same task dictionary, for example to remove a failed entry. If it does, it will simply wait for the short lock, which is fine as long as it never runs inline on the thread that holds it. Each method locks only its own dictionary, so there is no lock-ordering problem between them.

Alongside this, the product repository is being hardened for the same kind of race: a concurrent product cache and a `myChemicalsDb` lock around store. A test already covers concurrent product loads and saves. For this file, a test should fire two requests for the same uncached language at once and assert that only one underlying load runs and both callers get the same texts. It should also assert that a different language still gets its own load.